When an assessment has no assigned company, or when creating an assessment returns no ID, reading the Oracle output parameters fails instead of yielding an empty result. Missing company assignments and null returned IDs should come back as Guid.Empty, the same way unassigned users and pools already do.

Today the read of outAssignedCompanyId unconditionally casts the parameter value to OracleBinary and takes its Value. When the procedure returns a database null, getting Value from a null OracleBinary probably throws. The neighbouring reads of the assigned user and outPoolID already guard on Value.ToString() != "null" and fall back to Guid.Empty. I'll give the company read the same guard and else branch so all three behave alike, rather than inventing a different check just for this one field.

In the later method that sets newAssessmentId, the existing check only tests oraParam.Value != null. An Oracle null arrives as an OracleBinary whose IsNull is true, not as a C# null, so that check never catches it. Adding an IsNull test after the cast handles it. Whatever newAssessmentId holds when the branch is skipped still needs a look. Tests should cover a null company column giving Guid.Empty and a null returned ID no longer throwing.